Several test files each keep their own private copy of the same helpers. One reads a private field by reflection, one gets the screen manager's screen stack, one checks whether a named screen is on top and finished transitioning, and one runs xdotool and captures its output. The copies have drifted, for example in which binding flags they use. The shared test host should give one version of each of these, so the test classes stop carrying duplicates and all behave the same way.

Today the shared host only offers a fire-and-forget xdotool call. Xdo starts the process, waits for it to exit and returns nothing. One test class therefore has its own XdoOutput that redirects standard output and reads it. The reflection helpers are duplicated under the names Get, F and Field, and they differ. One uses Instance, Public and NonPublic without DeclaredOnly. Another adds Static and DeclaredOnly. A third has DeclaredOnly but no Static. Each class also builds the "screens" list and a Top check of its own.

I'll put a generic Field<T> on the host. It walks from the object's type up through base types and uses DeclaredOnly with Instance, Static, Public and NonPublic. Looking one declared type at a time gives the most-derived field first, which matches what the most complete copy already does. If no type in the chain has the field, it throws MissingFieldException, as every copy does now. Next to it go Screens() and TopIs(name). TopIs requires the top screen's name to match and its Transition to be at least 1, because input only reaches a screen once its transition is done. Both run on the game thread, so callers use them inside Run or FramesUntil.

I'll change Xdo itself to return standard output rather than add a second method. Existing callers that ignore the result keep working. I'll dispose the process and read all of the output before WaitForExit, so a full pipe cannot stall the wait. The test classes then drop their copies. Where a caller cast the old untyped Get result, it uses Field<object> and keeps its cast. The existing tests that click, land and read messages should still pass unchanged.